In ShowZnackeCyvanix, the loops that hide the large Torvetia badges at the end of each day use odd, unrelated loop-variable names: pepek, nick and pock. Readers cannot tell what the variable holds. They should use a clear name that says each item is a badge (znacka), so the code reads plainly. Behaviour must stay exactly the same.

For each of the three days (PrviDan, DrugiDan, TretjiDan), ShowZnackeCyvanix turns on the first entry of that day's view array. It then loops over ZnackeTorvetia and deactivates every game object, and after that it clears the day flag. The loops are identical except for their iterator names: pepek, nick and pock. These names say nothing about the contents and make the three blocks look different when they are not. I rename all three to znacka, "badge", which matches the Znacke naming of the collections.

The variable is local to each foreach, so reusing one name across blocks causes no clash. Nothing outside the loop bodies refers to these names. I am not merging the three blocks into a shared helper, because that would change structure, and the goal here is only readability. ShowZnackeTorvetia has the same pattern with pock, so I give it the same treatment to keep the two scripts consistent. A test only needs to confirm that the badges are still hidden and the flags still cleared, as they are now.